In the BatBase module, clicking the navigator's "Aktionen Beringung" drop button does nothing: the page's ringing action menu never opens. The "Aktionen Wiederfund" button has the same problem. Users need both buttons to show the page's action menus, because the ringing and refound actions are offered there.

The ShortcutBar builds the two BatBase action drop buttons with eMenuConstants.BatBase_Ring_MnuAktion and BatBase_Refound_MnuAktion, and uses each value as both the button's tag and the numeric suffix of its name. The comment there notes that no menu is attached to either button. So opening the menu depends on the navigator's drop-down handler recognising the tag. According to the task, it does not know these members, which is probably why nothing happens. The handler already knows cMenu_BatBase_AktionenBeringung and cMenu_BatBase_AktionenWiederfund, so I will switch both buttons to those constants for the tag and the name. That is simpler than teaching the handler a second set of aliases. Because the name suffix changes too, anything that finds these buttons by name still needs a look.

For the test, I show the main form, switch to BatBase, and find the button as "cmd_Page_BatBase_" plus the new constant. I assert exactly one match, which pins the name. Then I call PerformDropDown, read ctlBatBase's non-public _ContextMenu_Beringung through reflection, and assert it is visible. I close the menu and the form afterwards.